In the shotgun firing code of BulletLuncher, the three spread rays have misleading names. The ray labelled "left" is aimed at about 635 px on a 1080-wide screen, which is right of centre. The ray labelled "right" is aimed at about 470 px, which is left of centre. The centre ray also carries a stray "1" suffix. Anyone tuning the spread or debugging hits is likely to adjust the wrong side. The names should match where each ray actually points, and shooting behaviour must stay exactly as it is.

When the shotgun fires, the code builds three rays from _GunCamera with ScreenPointToRay. One goes through the screen centre. One goes through Screen.width / 1.7f, and one through Screen.width / 2.3f, all at half the screen height. Each ray is cast with a range of 5 against the layer mask 1 << 9. On a hit it calls onRayHit on the EnemyManager and spawns bloodsplatter at the hit point. The comment above already says the positions are about 540, 635 and 470 on a 1080-wide screen. Dividing by 1.7 gives the larger x, to the right of centre, yet that ray is named rayforwardleft. The /2.3 ray is named rayforwardright. The names are simply swapped.

I could instead swap the divisors so the existing names become true. That would change which position is cast second and which third, and so the order of onRayHit calls and blood spawns. The intent here is a naming fix with no change in behaviour, so I rename the variables. The /1.7f ray becomes rayforwardright, the /2.3f ray becomes rayforwardleft, and rayforwardmain1 becomes rayforwardmain. Each Physics.Raycast call must then use the new name for the ray it used before. That keeps the cast order centre, 635, 470, with the same range, mask and hit handling.

Nothing else in the block needs to change, and the comment's pixel figures stay accurate. A useful check is that an enemy standing at each of the three screen positions still gets onRayHit and a blood splatter within 5 units. It should also confirm that the right-named ray lands to the right of centre.